An HKKAZ statement fetch that has a start date but no end date goes wrong in the start-date check. It should treat the missing end date as today, so an old start date is quietly moved up to the bank's allowed limit. The bank can then return bookings up to today.

In CheckDatumVon, the start date is compared with the bank's limit: minDatum is today minus maxTage. The end date comes from MibelixProcs.ConvHbci2Date(DatumBis) with no check. An empty DatumBis is a normal open-ended request, yet it goes straight into the conversion. Whatever that returns for an empty string, probably a default or minimal date, is not today. The later comparisons then work from a bogus end date and can lead to a MessageBox or to the start not being moved. The smallest fix is to set bisDatum to DateTime.Today when DatumBis is null or empty. Changing ConvHbci2Date instead would affect every other caller.

CheckDatumVon names MessageBox, so a test has to run it in ImWpf, which therefore becomes internal. Because ImWpf uses a shadow copy, NeueBank has to find Bank.xml through AppDomain.CurrentDomain.BaseDirectory rather than the assembly location. The test should pass "20000101" with an empty end date. It should check that the start comes back as today minus 365 days, the HIKAZS limit. It should also check that the bank's MT940 begins the day before that date and includes today's -12,50 booking.